Network result handling checks for success under more than one name. Most screens compare a request's outcome against DP_RESULT.SUCCESS. The download-all panel compares against DP_RESULT.COMPLETE. The result codes are being unified so that every successful request reports one success value. Every caller needs to test for that single value, or success paths (helper refresh, helper selection, battle entry, event battles, login, friends, lottery and the rest) will stop firing. The behaviour of each screen must not change, including the places where a not-modified reply counts as success.

In this sequence, success is checked against DP_RESULT.SUCCESS in several places. The support-point callback moves to HttpRefreshHelper on SUCCESS or ERR_API_NOT_MODIFIED. The helper refresh moves to SelectHelper only when the result is one of those two values and DataManager.battle.helper is non-empty. Two switches branch on SUCCESS: one clears the blackboard only on success, and the other changes to the "BattleResult" sequence. The event entry callback reads the score only on SUCCESS. The same pattern appears across the project. The download-all panel tests COMPLETE, which is probably meant as the same "it worked" outcome. Two names for one meaning is the problem, so I am moving every caller to a single value, DP_RESULT.OK.

I am doing this per call site and not by adding an alias that keeps SUCCESS and COMPLETE equal to OK. If they stayed as aliases, new code would keep using whichever name it found, and the ambiguity would never go away. I keep each condition exactly as it is apart from the name. The ERR_API_NOT_MODIFIED branches stay, the empty-list guards stay, and the order in which the blackboard is cleared relative to the score read stays. Fields whose default value is the success code also need updating, such as _resultCode in the fortune-telling sequence and _errorResult in friend search, because those defaults mean "no error yet". I still need to check for any switch that handles both SUCCESS and COMPLETE in separate cases. Merging those would create a duplicate case label and would need a decision about which branch to keep.

Tests should confirm that a successful accessor reply still drives each success path. In this sequence that means the move to HttpRefreshHelper, SelectHelper when helpers are present, the blackboard clear, the move to BattleResult, and the event score handling. They should also confirm that a not-modified reply still counts as success where it did before, and that any other error code still takes the failure branch.